Undo and redo in the wizard's plan editor do not work reliably. Redo does not bring back the state that was undone. After an undo or redo, the plan can be drawn from outdated wall outlines. Both should restore the stored state exactly and show it correctly.

The handler that calls LoadUndo(false), which is the redo path, first calls SaveUndo(). Saving a fresh step just before stepping forward pushes the current state onto the stack, so redo probably lands on that new state or discards the one it should reach. I drop that call rather than trying to fix it up afterwards. RoomUndo also changes: the else branch now advances m_nUndoStep for redo, and m_nMaxUndo is decremented after the save-on-first-undo, so that step stays the newest one.

Both handlers also call FillTree and UpdateTree before UpdateRoomGeometry. The tree's checks paint the plan, so they paint with the walls' outlines from before the load. I move UpdateRoomGeometry(true) to just after SetActiveRoom in both places. PaintGround and CheckUndoButtons stay where they are. Tests should drive the plan editor through undo, redo and undo again, and check that each state comes back and that the walls match the loaded rooms.